This response model has no place for several fields the trading back end returns: deal identifiers and counts, deal time and date, filled amount and value, covered amount, average price, front order id, entrust source, real status and type, repurchase date, securities account and serial numbers. Callers cannot read or carry these values, so they are lost. The model should expose them.

The class today ends with hand-written properties over private fields, such as the one wrapping compoFlag. It has nothing for the deal and record data the counter sends back, so any code that fills it cannot keep those values. Neighbouring models have the same gap. Their additions include BusinessPrice, FreezeAmount, RealStatus, RealType and SerialNo, so I treat this one as part of the same widening. I am adding plain auto-properties. The existing backing-field style carries no extra logic, and one sibling model uses GetValue/SetValue notification, but this class does not, so I keep to its plain style.

The types should match what the wire carries: char for single-letter flags like RealStatus and RealType, int for dates, times, counts and serial numbers, double for amounts and prices, and string for ids, accounts and SerialNoGp. The code that unpacks replies into this type probably still needs a look so the new fields actually get filled. A test should check that values from a sample reply land in the right properties with the right types.